Several list-item setup methods in the UI code use local names copied from other screens. For example, the need-skills tab calls its ParametersItemUI component "ratingItemUI" and logs "ratingItemUI not found". These leftovers mislead anyone reading the code or the logs. The names and log messages should match the component each method actually handles, and behaviour should not change.

In NeedSkillsTabUI.SetListItemData, the code fetches a ParametersItemUI from the list item but stores it in a variable called ratingItemUI. It also logs "ratingItemUI not found" when the component is missing. The name was probably carried over from a rating list. When someone hits that error, they go looking for a rating component that this tab never uses. I am renaming the variable to parametersItemUI and updating the error text to match. The Empty-placeholder branch and the GetNeededSkillFormat path keep their logic and only pick up the new name.

The same problem shows up elsewhere, so I am fixing those too. VotingUI's callback is called SetRatingItemData and becomes SetVotingItemData, with the _scrollView.Init call updated to use it. DialogUIViewLogic calls its phrase button removeButton, although its own log message already says dialogItemButton. In SetNpc, a ternary that returns null or the same value is reduced to a plain read of CurrentMission. None of this should change behaviour. The only thing worth checking is that the code compiles and that each renamed callback is still wired up where it is passed.